In the attachment 13a validation, a row with no tax number already gets a missing-number error. It also gets a "same tax number repeated" error for every other row that lacks one. That duplicate error is noise and should appear only for real repeated tax numbers. Separately, the EEOF data connection opened for full checking must always be closed, even when validating the rows throws partway through.

Right now the loop over a13a.TableA compares each row's TaxNo with every other row's using plain equality. Two rows with a null TaxNo count as equal, so every row missing a tax number also gets "Ista davčna številka se ne sme ponoviti v več vrsticah", and the comment even describes this. Those rows already carry the missing-number error, so I only flag a duplicate when vrstica.TaxNo is non-null. A null-versus-value pair is never equal anyway, so checking one side is enough. I'm not changing the rest of the behaviour: both rows of a real pair still get the error, and empty strings still match each other.

The same loop probably calls into EeofDataManager for lookups. EeofDataManager.Close() runs only after the loop, under the TableA.Count > 0 and FullChecking condition, so an exception inside the loop leaves the manager open. I wrap the loop in try and move that conditional close into finally, keeping the condition unchanged. Tests should pin down three things. Two rows with null TaxNo get no duplicate error. Two rows with the same number each get one. And an exception during full checking still closes the manager.